Affix table rows carry data beyond column 24: gem holes, refine and strengthen settings, attribute types and values, special and fixed attributes, display names, skill level, advance, and number and decimal lists. AffixModel stops reading after column 24. Code that uses affixes asks for these values under several names and finds none of them, so it cannot build and the data is lost. Every column through 46 should be readable under each name callers use, with all names for one column giving the same value.

Right now AffixModel's parse reads the row up to column 24. m_SortId comes from column 23 and m_ShowType from column 24, and then the method ends. Columns 25 onward are dropped. Code that works with affixes asks the model for names such as gemHole, m_GemHolesColor, fix1Att, m_Fix1Att, single_att, skillLevel, quality and limits, and the class has no members with those names. The need is simple: the data is in the row but the class never reads it and never exposes it.

Many caller names point at one column. gemHole, m_GemHolesColor and _gemslot1 all mean column 25. fix1Att, _attralt0, m_Fix1Att, single_att and one identifier whose meaning is unclear (ࡁ) all mean column 38. job, _mQualityMulti and limits want the existing m_EquipList array. Renaming every caller to one name would touch code I would rather leave alone for this. Adding one public field per name would mean parsing the same cell several times and letting the copies drift apart. So I store each column once, in a private backing field. Each caller name becomes a read-only getter over that field. Every alias then returns the same value, and no caller can overwrite a parsed scalar value through an alias. For the m_EquipList aliases I add getters only, because that field is already filled.

Types follow the columns. Scalar columns go through int.TryParse. If a cell is empty or not a number, the value stays 0, which matches how the earlier columns are handled. Columns 25, 45 and 46 are lists, so they go through ToInts, which is probably the shared helper the other array columns already use. Column 42 (pjn) is kept as the raw string. The array fields start as empty arrays and the string starts as string.Empty. A getter called on a model that never parsed a row then returns something empty rather than null.

The main edge case is row length. The new reads go up to ds[46]. A row with fewer cells will throw IndexOutOfRangeException instead of leaving the missing values at their defaults. I am accepting that for now, because the table is expected to have all these columns. Still, I should look at the actual data files and confirm that every row really reaches column 46. Related question: whether ToInts copes with an empty cell. It probably does, since earlier columns depend on it, but I want to check.

This is not limited to this file. The skill, bonus and monster table classes need the same treatment: their trailing columns get read into backing fields and exposed under caller names, sometimes as a JArray or a float. I will keep the same comment and layout in each so they read alike. Callers should then compile against these names without further edits. Any caller that still fails will show which name I missed.

A test should parse a synthetic row with 47 cells and check each new property against its cell. It should also check that every alias returns the same value as its primary name, for example fix2Att, m_Fix2Att, pjf and random1. A non-numeric cell in an int column should yield 0. List cells should come back as the expected int arrays. job, _mQualityMulti and limits should return the very same array as m_EquipList. One more case should fix the current behaviour for a row that stops before column 46, so that any later change to it is deliberate.